The shop's product upgrade code hard-codes the level cap of 100 in two places: the MAX label on the grade-up cost text, and the check that refuses further upgrades. The cap should come from one shared definition, so the display and the upgrade logic cannot drift apart if the cap changes.

In StatusManager, when the grade-up cost text is built, upSd.Lv is compared against a literal 100 to decide whether to show "MAX". The upgrade path, which fetches the ShouhinUpgradeSetting via GetshouhinSetting(color), repeats the same literal to return false at the cap. Other files are already moving magic numbers onto named enums on UserData, PuzzleScene and GuestOrderManager. So I'll point both checks at a level-max value on UserData, since the level belongs to user data. A private constant in StatusManager would still leave the cap defined apart from the data it limits.

The comparison stays >=, so behaviour at and above the cap doesn't change. Any other place that clamps or compares product level probably still needs a look for a stray 100. The Japanese comment mentioning 100Lv can stay as is. A test should check that a level just under the max still shows a cost and can upgrade, while a level at the max shows "MAX" and returns false.